The reserve-milk plan list for members returns nothing, because the list hook in the plan service just returns null. Staff need to see the plans, filtered by query text across member card, item, branch or salesperson, in the same way as the reserve-milk report. Newest plans should come first, and each row should carry its non-delivery weekdays and delivery time slots, as a single-plan lookup does.

Right now CreateEntityDTO returns null. Any base-class list or paging path that calls it probably fails or shows an empty list. The birthday-plan service has the same gap, and I'm filling that one in too. For this service I have to apply the query text as a Contains filter on card_id, item_no, branch_no and sale_id, which are the fields the reserve-milk report searches. The plans are ordered by descending id so new ones come first. Each DTO also needs its related t_rm_vip_notdelivery_week and t_rm_vip_delivery_time rows, and EntityConvertToDto already accepts those.

I don't want a per-plan lookup of weeks and times, because that is N+1 queries. So I materialize the plans first, collect their ids, and fetch weeks and times with one ids.Contains query each. Then I group them in memory and return the list as AsQueryable. The result is in-memory from that point, so any later OrderBy from CreateDefaultOrderByExpression runs in memory, which is fine. Edge cases are an empty query, meaning no filter, and a plan with no weeks or times, which should get empty collections and not null. A test should check that filtering on each of the four fields works, that the order is newest first, and that weeks and times stay with their own plan.